The managed wrapper for the native debuff Shooting_步步紧逼 in GameLevel.RogueShooting is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge7. That name says nothing about which debuff it is. Its number is easy to confuse with sibling debuffs that carry other numbers, such as the 19, 21 and 27 classes. Anyone writing patches or checks against this debuff has to look up the number first. The class should be reachable by its real name, Shooting_步步紧逼, like the other RogueShooting debuffs, and keep the same behaviour and native binding.

Right now the class BaseDebuffPublicInPoTrBuStDegeOnInge7 derives from BaseDebuff. Its static constructor resolves the native class through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "GameLevel.RogueShooting" and "Shooting_步步紧逼". It stores the result in Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge7>, runs il2cpp_runtime_class_init, and then looks up six methods by token, from 100682973 to 100682978. The attribute above the class already records the native full name. Only the managed identifier is the unclear one. The native binding is right; the name people have to type is not.

The numbered name is the whole problem. Several debuffs share the same BaseDebuff shape, with Point, BuffType, Description and OnSelect. The one thing that tells them apart in code is a trailing number, and that number has no link to the game's own name for the debuff. The sibling classes for Shooting_腐朽之息, Shooting_膨胀危机 and Shooting_同步治疗 get the same rename, so this file should match them.

I am renaming the type itself. The other option would be an alias, or a thin subclass carrying the readable name. That does not work here, because the binding is keyed on the generic type argument. Il2CppClassPointerStore<T> holds one pointer per managed type, and Il2CppObjectPool.Get<T> builds instances of exactly T. A subclass would need its own store entry. Objects handed back from the pool, including __4__this on the nested _OnSelect_d__6 state machine, would still come back as the old type. So every use of the type parameter has to move to Shooting_步步紧逼. That covers the static constructor, the nested type lookup, both constructors and the __4__this getter and its signature.

A few things must not change. The native class name string passed to GetIl2CppClass stays as it is. The method tokens stay the same, because they must match the loaded assembly. The nested lookup string "<OnSelect>d__6" also stays. The order matters too. The outer pointer is set and the class initialised before any method lookup. The nested type is found through the outer class's pointer, so that pointer has to be resolved before the nested static constructor runs. The rename keeps this order; it only changes the generic argument inside it. The Chinese characters are valid in a C# identifier, so the class and constructor names compile as written.

Beyond this file, any code that names BaseDebuffPublicInPoTrBuStDegeOnInge7 directly needs updating. That includes patches, type checks and registrations elsewhere in the project, and it still needs a look. The sibling debuff files are being renamed together with this one. I should check that no other type in the namespace already uses the name Shooting_步步紧逼.

A test should pin down the following. Constructing Shooting_步步紧逼 through its pointer constructor wraps an existing object without running the native constructor. After the static constructor runs, Il2CppClassPointerStore<Shooting_步步紧逼>.NativeClassPtr is non-zero. Each NativeMethodInfoPtr field resolves to a non-zero pointer. The nested _OnSelect_d__6 resolves its class pointer under the renamed outer class. Its __4__this returns an instance of Shooting_步步紧逼 from the object pool.